Comparing two NsADTestUserReturn objects with Equals throws a MissingFieldException whenever one of them has a field that was never populated, such as a partially filled response. Equality checks should never throw. An object with unpopulated fields should compare cleanly, matching or not matching the other object on its actual contents, so callers and tests can compare these objects safely.

Right now Equals in NsADTestUserReturn compares the two objects through the public properties Username, PrimaryGroupName, PrimaryGroupId, GroupCount, Groups and Role. The doc comment says those getters throw MissingFieldException when the underlying field is unpopulated, so any comparison involving a partially filled object blows up instead of returning a boolean. Equals is expected never to throw; collections, assertions and dictionary lookups all rely on that. The fix is to compare the private backing fields directly: usernameField, primary_group_nameField, primary_group_idField, group_countField, groupsField and roleField. I keep CompareBaseTypes for the scalars and CompareListType<string> for the groups list, so lists are still compared by content and not by reference, and I update the doc comment to say it reads the backing fields.

Edge cases are a field unset on both sides and a field set on only one side. I still need to check that CompareBaseTypes and CompareListType handle null (or default) arguments without throwing. GetHashCode, if it is overridden, probably reads the getters too and should be checked for the same problem. Tests should cover two empty instances comparing equal without an exception, one populated and one empty comparing unequal, and fully populated equal instances whose Groups lists are distinct list objects with the same contents.